Tests that touch DeviceList without opening the home page currently build their objects on the test runner's own thread. The Param socket address test is one: Param reads DeviceList's static search window. That window is the first form the program makes, and Mono ties its UI posts to whichever thread makes it, so later UI tests can end up posting to the wrong thread. Also, the settings window's link check timer keeps running into the next test. Any test touching DeviceList should run on the shared UI thread, and each test should leave no live settings window behind.

Right now Run queues one lambda onto the shared test thread under the work lock and collects any exception. That lambda does all the per-test setup: it resets DeviceList.firstFlag and E810NetCfg.writeCmdCnt, points the search window at Port, and shows a new HomePage. It also starts a 50 ms Forms timer that answers dialogs. Afterwards it stops the UDP servers and disposes Home. There is no way to reach that thread without this setup. So a test like SocketAddressesAreStoredByTypeAndProtocol, which only needs a Param, runs on the xUnit thread. If it is the first to touch DeviceList, the static search window gets made there, and Mono's posts to the UI bind to that thread instead of the shared one.

I'll split the dispatch from the setup. A public static method on Ui just runs a body on the shared thread and rethrows its error. Run keeps the same setup and cleanup and runs them inside that method. It stays an instance method because it uses Port and Home. Making every test go through Run would work, but it would show a HomePage and start UDP servers that a Param test has no use for. The Param test then wraps its body in the new call, Assert included, so any failure comes back through the captured exception.

While I'm in the cleanup, I'll also dispose DeviceList.newDevice next to Home. The settings window is a form of its own, so disposing Home does not reach it, and its link check timer would keep firing into the next test. I still need to check whether newDevice can be null or already disposed when a test never opens settings. A test should pin down that the Param cases pass whatever order they run in, including when they run before any home-page test.